The OzListItemType values used for list layout are inconsistent. The same idea goes by several names, such as oz_grid_horizontal, Inline, Row and Horizontally for side-by-side layout, and Block, BlockLine, Col and Vertically for stacked layout. This makes the GUI component code hard to read and easy to get wrong. List orientation should be expressed through one consistent set of names, and every list in this dashboard should keep its current horizontal layout.

This dashboard file builds several OzGPC_List containers: the outer column list and the Home, First steps and Customize sections. Each one sets Orientation to OzListItemType.oz_grid_horizontal with ItemDistance "0". That name is an odd, unclear form, and it is only one of several spellings the project uses for a horizontal list. Other files use Inline, Row or Horizontally. For vertical lists they use Block, BlockLine, Col or Vertically, and one uses Full for a stretched stack. The enum is being consolidated to Horizontal, Vertical and Vertical_Stretched, so the old names will no longer exist and this file will not compile unless it follows.

All four uses here are plainly horizontal section rows, so each becomes OzListItemType.Horizontal. The ItemDistance and Class settings stay exactly as they are. I am not touching anything else in the file. I could keep the old names as aliases, but that would preserve the confusion the consolidation is meant to remove. Switching every caller is the cleaner route. The same effort also renames related enums elsewhere, such as OzTargetPage and HRStyle, but nothing in this file uses those.

What a test should pin down is that these lists still render side by side with zero spacing. If the old oz_grid_horizontal value produced grid-specific markup that Horizontal does not, the section layout could shift, so the rendered output needs a check. The "table-responsive" class on the outer list should keep behaving the same.